The fixed world step of 0.1 seconds is hard-coded as a bare literal in many places: the live view's tick and physics step, replay catch-up, battle validation, and the world's own default. It should be defined once so these paths cannot drift apart and break deterministic replays or validation.

In WorldView the frame loop calls World.Tick(0.1f). It also sets Time.fixedDeltaTime to 0.1f times either pauseTickRate or World.EntityTickRate, and the comment there ties that to the 0.1 passed to World.Tick. The same literal appears in the comms replay catch-up loops, in BattleValidator, and as TileWorld's TickDeltaTime default. Nothing ties these together, so editing one would silently desync live play from replay and server validation. I'm adding a single Constants.WORLD_DELTA_TIME and using it in every one of those spots. A per-world property such as TickDeltaTime could serve as the source instead, but it is assigned in the constructor and might be changed later. A constant guarantees one fixed value for validation and replays.

The value stays 0.1, so behaviour is unchanged. The scaling by pause or entity tick rate stays as it is. The nearby comments still say 0.1 and remain correct. Other bare 0.1f uses elsewhere in the project still need a search. A test should check that a replayed or validated world reaches the same state as a live run with the same inputs.